The edit-biography test sometimes starts editing before the edit page's own profile refresh has finished. It waits for the system tray's progress indicator to hide, but that indicator reflects any of the app's pending requests, not this page's refresh specifically. The test should begin editing only after the page is shown with its profile loaded and its own refresh is complete, so it no longer passes or fails depending on timing.

Today the test opens the edit page through BiographyPageViewModel.NavigateToEditBiographyPage. It then waits until SystemTray.GetProgressIndicator(page).IsVisible is false and edit.Location equals "Seattle". That indicator is a proxy. It covers every request the app runs, and the profile refresh is only one of them. It can hide between requests, or stay up for unrelated ones, so it says little about whether the edit page's refresh is actually done. If the refresh lands after the test starts editing, it can overwrite the fields the test set.

I would wait on the view model's own state instead: edit.IsActive, edit.CurrentState equal to ViewModelState.ValidContentState, and Location "Seattle". A page that shows its profile has either started its refresh or found the profile fresh. After that, calling ProfileManager.RefreshGamer(false) on the UI thread should join a refresh already in flight, or return at once when nothing is pending. I should check that RefreshGamer(false) really behaves that way, because if it forces a new request the test slows down or races again. ViewModelState needs the GamesHub.Model using, and the Container.Instance.ModelManagerService() call probably needs Toolkit.Common. Microsoft.Phone.Shell is no longer used and can go. The test should pin down that editing begins only after that join has completed.